When the prolong time is set to infinite, the prolong time slider still looks usable even though it has no effect. The graph also gives no hint of the level the light stays at. Ticking the infinite option should grey out the slider and show that background level on the graph. Changing the option should also notify listeners that the values changed.

Nothing reacts yet when prolongInfiniteCheckBox is toggled. The slider's enabled state does not follow it, the graph does not redraw, and OnValuesChanged is not raised. So the slider stays enabled while it means nothing, and consumers are not told that the setting changed. I need a CheckChanged handler for prolongInfiniteCheckBox. The slider should stay usable only when the corridor is enabled and the prolong time is not infinite, so its Enabled state must use both corridorEnableCheckBox.Checked and !ProlongTimeInfinite. Setting Enabled to just !ProlongTimeInfinite would wrongly re-enable the slider while the corridor is off.

The reference line update goes through Threading.ExecuteAction with this control, like other UI work here, and UpdateReferenceLines receives the checkbox state. After that I raise OnValuesChanged. Other things still need a look. The handler has to be wired to the checkbox, probably in the designer file. The corridor enable handler probably needs to apply the same ProlongTimeInfinite condition so the two stay consistent. A test should toggle the checkbox with the corridor both on and off and check the slider's Enabled state. It should also check that the reference line shows only when the prolong time is infinite, and that OnValuesChanged fires on each toggle.